Code across the game indexes SceneSystem.DATA.dataList with bare numbers such as 20 for the player aliment layout. Nothing says which list each number means, so a wrong index is easy to write and hard to spot. Every access should say by name which data list it reads.

In the drop-ship UI, the aliment button check reads SceneSystem.DATA.dataList[20]. It takes the first entry's "layout" and looks for an entry with ID type 1. The only clue to what slot 20 holds is a comment. Other places reuse the same magic numbers: LaunchCapital and BattleSystem read 20, BattleSystem also reads 1, 2, 3 and 15, SkillMap reads 4, and GalaxySystem reads 1, 5, 8 and 21. Keeping these numbers in sync by hand is fragile.

I'll replace each literal with a cast from the DataSystem.DataType enum, here PlayerAliment. The values must keep matching today's slots exactly, so PlayerAliment has to stay 20, or every caller silently reads the wrong list. A named const per slot would also work. The enum groups the slots in one place next to DataSystem, though. The null check, the json.Count check, the "layout" lookup and the comment's meaning do not change, only the index expression. All the other call sites get the same swap, and I'll grep for any numeric index left behind. A test should assert that each enum member casts to its old integer.